On a first launch the play screen starts its zoom-in animation twice, so two zoom coroutines fight over the same scale. After a Facebook login from the play screen, the game is also set up twice, because the play option is handled twice. Each should happen exactly once, so the intro animates cleanly and the game starts once.

When `StaticData.GameStarted` is false, Awake already starts the zoom-in. Start's else branch then sets `zoomer.AnimationTime` to 2.0 and starts a second `zoomer.Zoom(Vector2.one, Vector2.zero)`, so two coroutines lerp the same transform. I'll drop that else branch and leave the zoom to Awake alone. Start keeps its `GameStarted` branch, which calls `OnPlayOptionClicked` with `fbOption` still 0. Awake's own comment should then say that on a first launch Start only turns the effect camera off.

In the Facebook login path, when `GameStarting` is false the code calls `PlayButtonPressed`, sets `fbOption` to 1, then calls `InitializeGame` directly. `PlayButtonPressed` sets `GameStarting` and queues a delayed init, and that init still runs later with `fbOption` at 1. The direct `InitializeGame` call probably reaches `OnPlayOptionClicked` a second time, so I'll remove it and let the queued init do the work. The queued init must read `fbOption` after it becomes 1, which holds because it is delayed.

Tests should check that a first launch starts only one zoom coroutine, and that a login while not starting triggers exactly one `OnPlayOptionClicked`, with option 1.